The enum that identifies custom roles (Sheriff, Jester, Arsonist, Doctor and the rest) is called TabAppearance. The name says nothing about roles, so the role tests and the code around `CustomRoles.Roles` are hard to read: every helper, theory row and dictionary lookup spells a role as if it were a tab's look. The same problem affects other members nearby, such as the reveal queue's fields. I want the role type and these helpers to have names that say what they hold. Nothing about how roles are drawn, sent or shown should change.

Today the key type of `CustomRoles.Roles` is an enum named TabAppearance. Every test that picks roles goes through it. `Roles(params TabAppearance[])` sets each role's Count option to the number of times that role is named. `Holders(TabAppearance)` returns the role's `PlayerIds`. `StartAs` sets up a two-player lobby in which the local player holds a given role. The theories pass `TabAppearance.Sheriff`, `TabAppearance.Jester` or `TabAppearance.Arsonist` through `InlineData`. Each use reads oddly, because none of these values describe how anything appears. They are the roles a player can be dealt.

The cause is only the name. The values themselves are fine, and the behaviour the tests check is fine: distinct holders, the Jester and Arsonist workers pointing at the drawn players, the role RPC carrying each worker's `PlayerIds` and then the lovers, the Sheriff's name text and colour, and the winners' end-screen colour. I am renaming the type to `Role` across the project. That touches the role registry, the workers that read it, and these tests. The tests must follow or they won't compile.

One alternative is to keep TabAppearance and add a `using Role = ...` alias in the test files. That would tidy the tests but leave the misleading name in the production code, where `CustomRoles.Roles` is declared and read. I'd rather rename the type itself. Aliasing the other way, keeping the old name as an alias, would only hide the cleanup. The same reasoning applies to the neighbouring renames. TaskPredicateQueue becomes RoleReveals. Its fields m_Manager, m_Serializer and m_Params become RevealedPlayers, DeadRevealedPlayers and Arrows. Its nested RuleTask becomes TargetArrow, with Target and Arrow as members. IssuerTask's name helper moves under Utils. The meeting patch that checks `RevealedPlayers.ContainsKey` for the local Informant has to use the new names too, and so do its comments.

There are some edge cases to check. `InlineData` needs constant arguments, and enum members stay constants after a rename, so the theory rows keep working as before. In `EndScreenNamesTheSpecialWinners`, the string `win` is mapped to a role for the setup and again for the colour lookup. Both ternaries have to switch together, or the colour assertion would read a different role than the one drawn. `ClientTakesTheHostsRolesAndLovers` builds a dictionary keyed by the role type from `CustomRoles.Roles.ToDictionary`. Its key type follows by inference, so only the `roles[...]` index needs the new name. `ModifierType.Lovers` is a separate enum and keeps its name.

Beyond this file, the Jester/Arsonist test helpers also take the role type: `OnlyRoles`, `Holder`, and `DeliverRoles` with its `(role, id)` tuples. They must be renamed in the same pass. Any serializer that writes the roles in enum order probably enumerates `CustomRoles.Roles` and doesn't depend on the type's name. Still, I should look for reflection or `nameof` uses of the old name, and for string lookups that might have relied on it.

The tests need no new assertions. What they should pin down is that the rename changes no behaviour. Each test keeps its expectations as it has them: the host draws, sends and shows the Sheriff; impostors get no crew role; lovers are never the Jester, the Arsonist or two impostors; the client adopts the host's roles; the intro and task list show the role and partner; meetings colour names; and the end screen names special winners. If the whole suite passes after the rename, with only identifiers changed, that is the evidence I want.